Clicking a VIP days gift quest item should do nothing when there is no gift handler (for example after a click already sent the request) or when the player has no VIP grade. Today those clicks can fall through to other quest-click handling, so repeated taps or non-VIP taps misbehave.

Right now the VipDaysGift branch only matches when the name is VipDaysGift, VipDaysGiftClick is non-null and VIPGrade is above zero, all in one else-if condition. If the callback has been cleared or the grade is zero, the condition fails and control moves on to whatever else-if or else branches follow. That is probably the generic quest handling, which is meant for other task types. This goes against the comment saying repeated clicks should do nothing until InitItem sets the callback again.

I'll make the branch match on the name alone and return early inside it when VipDaysGiftClick is null or VIPGrade is zero or below. That way a VipDaysGift item never reaches the later branches, and the success path stays the same: the Click2 sound, then the callback with data.Id and VIPGrade. I prefer this over adding a negated VipDaysGift check to every later branch, because that would be fragile. A test should check that a click after the callback is cleared, and a click with VIPGrade set to zero, play no sound and call no other handler. A normal click should still invoke the callback once.